The Location class packs many fields into single comma-separated declarations, such as several uint, bool, Texture2D, PictureSprite and DispNode fields sharing one line. It also has one-line constructor, property setter and helper bodies, chained assignments, and paired int declarations. This makes diffs noisy, hides initializers such as MaxDaysOfAction = 2 and CurrentDistanceOfAttackers = ArrivalDistance among their neighbours, and makes it hard to add doc comments to single fields. I want this file brought in line with a one-declaration-per-line, braces-on-their-own-lines style. Behaviour, field names, types, order and defaults must not change.

Right now Location and its nested SeaRouteConnection lean on compact C# forms. Fields of one type share a declaration, as in "public uint OilSupply, OilInterdiction, SeaLane, B29Base" or the ten Texture2D fields on one line. Some members have single-line bodies: the SeaRouteConnection constructor, the side property setter, and the static Inv helper. The reset code sets AttackerActionOptions and DefenderActionOptions through a chained assignment to ActionOptions.none, and does the same for the two ActionDecision fields. The texture-sizing code declares w and h together.

None of this is wrong at runtime. It is a readability and maintenance problem. When one field of a grouped declaration changes, the whole line shows as changed. An initializer can get lost too: in "public uint CurrentDayOfAction, DaysOfAction, MaxDaysOfAction = 2, DaysOfRaiding" only MaxDaysOfAction gets 2, and that is easy to misread. A field inside a group also cannot carry its own XML doc comment. The file already puts some members on their own lines, like the documented ArrivalDistance summary and SurfaceCombatRange, so the grouped lines are the inconsistent part.

I'll split every grouped declaration into one declaration per field. I'll keep the access modifier, the type and the order exactly as they are, and put each initializer only on the field that had it. That means MaxDaysOfAction = 2 and CurrentDistanceOfAttackers = ArrivalDistance stay, while CurrentDayOfAction, DaysOfAction, DaysOfRaiding and CurrentDistanceOfDefenders stay uninitialized. InvasionAllowed = true and _aiAttempInvasion = true already stand alone. The one-line bodies become multi-line blocks with the same statements in the same order. Inside the side setter, base.side is still assigned before NewSide. The chained enum assignments become separate assignments of the same values. I could have left the chained form, since it is legal, but I expand it because a chained assignment reads like a relationship between the two fields. Here both are just reset to none.

I'll watch the places where reordering could matter. Field initializers run in textual order, and CurrentDistanceOfAttackers reads ArrivalDistance. ArrivalDistance is probably a const or static, so keeping the declaration order is enough either way. Splitting "int w = ..., h = ..." into two statements keeps w computed before h, and neither depends on the other. The Math.Max(1, ...) clamps and the later comparison against _mapTextTexture.Width and Height are unchanged. Public field names and types stay the same, so other code that uses these members, and the XML serialization in WriteAttributes and the matching reader, should not need edits. Reflection-based code would still see the same fields, though I'd check any serializer that depends on field order.

Nothing outside this file needs to change. Other files in the project may still use the grouped style, but that is a separate cleanup and I'm keeping this one scoped to Location.

No new behaviour needs a test. A check that would catch a slip is a test that builds a fresh Location and asserts the defaults: MaxDaysOfAction is 2, CurrentDistanceOfAttackers equals ArrivalDistance, InvasionAllowed and _aiAttempInvasion are true, and SurfaceCombatRange is 15000. A second test should set side and confirm NewSide follows it. A third should run the per-turn reset and confirm all four action option and decision fields read none. Round-tripping a Location through its XML write and read and comparing fields would confirm that serialization is untouched.